The end-to-end suite drives a real player against a local backend, but it only covers logging in and out. Nothing checks inventory work through the slot views: moving and swapping items, crafting, picking a recipe by name from the library, dropping an item as loot, and having a refused move leave state untouched. Nothing checks that an item put into a placed storage is still there after the player restarts. These are core guest flows, and today a regression in them, or a drift between client and server state, goes unnoticed. I want end-to-end coverage for both flows.

Right now the test class starts a backend and one PlayerDriver in its constructor. It builds the run folder as a local string there, passes it to PlayerDriver.Start, and then throws it away. player_ is readonly. That suits tests that keep one player session for the whole test. It breaks as soon as I need to quit the player and start it again on the same run folder, which is what "survives a restart" means for the storage test. So I keep the run path as a readonly field next to the backend and make player_ assignable. The second start then reuses the same folder and whatever the client kept there. I could spin up a whole new test class or backend instead, but that would lose exactly the state I want to check, so reusing the field is the right way.

Both new tests begin the same way: the guest gets to his island, waits until the game has loaded (the "wait Log" step), gives it some frames, then tilts the view down with a short Mouse Y axis push so the ground ahead is in sight. Placing a block and clicking the placed storage need that downward view. I wrap this in a small Enter helper that takes the opening steps and appends the settle-and-look-down tail. After a restart the opening is shorter ("wait Skip", "click Skip"), because the login and character choice are presumably remembered, so the prefix varies and the tail does not. I also add a Screen shorthand for player_.Execute("screen"), because the assertions read the screen text over and over.

The first test drives the inventory through slot names. p1 is dragged onto b3, then p0 onto b3, which should leave Stone 32 in p0, i.e. a swap. Then I open crafting, put b3 into c0, and expect the result slot to show Planks 64. I move the result into b5. I drag coal from b0 onto r, and that move should be refused: r afterwards reads empty and b0 still holds Coal 8. Choosing Torch by name in the recipe library should lay Coal and Stick into the grid at 0,0 and 0,1. Last, I drag b0 out, which drops it.

The screen alone could be wrong in the same way as the client, so I also check the server. I read the single character's PlayerInventory from backend_.State under a lock, because the backend runs on its own thread, and reduce it to p0's artikul, b0's count, b5's artikul and the number of loot items. I wait with Reach until the scene shows Loot and that summary reads "3 0 5 1". The failure message includes the summary as it stood when the wait began, so a mismatch can be diagnosed. The server's writes are asynchronous, so Reach and not a single assert is the right choice here.

The storage test selects hotbar slot 4 and clicks to place the storage. It waits 30 frames, clicks again to open it, and drags b0 into s2, expecting Coal 8 in s2. Then it quits the player, starts it again on run_, enters, clicks the storage, and waits until s2 shows the coal. The storage contents come back from the server, so a wait fits better than an immediate assert. Finally it drags s2 into b1 and checks that b1 holds the coal.

Edge cases to watch: Dispose has to dispose whichever player_ is current, after it has been reassigned. Also, the "quit" command has to really end the first process before the second start uses the same folder. Both of these still need a look in PlayerDriver and in Dispose. Slot-view names such as p0, b3, c0, r, s2 and 0,0, and the "drag ... out" target, must be supported by the driver and ScreenReader, probably through other files that change with this.